In the AlwgEditor channel list setup, the loops that restore the selected and candidate channel lists into their list boxes cast each entry to a local named `tmp`. The vague name makes the code harder to read. The variable should be renamed to describe what it holds, with no change in behaviour.

Two loops walk `selectedChannels` and `candidateChannels`. Each one casts every element to `PortAddress` and adds its `Name` to `selectedListBox` or `candidateListBox`. Both loops call that local `tmp`, which says nothing about what it is. Each element is a port address, so `port` is the clear name. I'm only renaming. I'm not reworking the loops into foreach, and I'm not moving them into a shared helper. Either of those would change more than this readability fix needs. Folding the cast into the foreach could also change how a non-`PortAddress` element fails, and that is best kept as it is.

Each `tmp` is declared inside its own loop body, so renaming both to `port` cannot clash. Nothing outside the loops refers to them. The assignments to `selectedChannelList` and `candidateChannelList` that follow stay the same. Behaviour is identical, so I need no new test. A build plus a quick check that both list boxes still fill as before is enough.